The camera's HTTP API URLs and query fragments are written out as inline literals across the network code: the MJPEG video stream builder, the PTZ calls, the I/O port calls and the device parameter query. Changing or auditing an endpoint means hunting through several files. All these request formats should live in one place, and every request the app sends should stay exactly as it is today.

The video URL builder puts together the MJPEG request from a base format with address, port and fps placeholders. It adds the overlay-hiding fragment when myHideOverlay is set, always adds resolution, adds rotation only when myRotation differs from Properties.Resources.CameraSetting, then adds compression and the camera channel. Each fragment is a format literal in the code. The PTZ, I/O and device-info code repeat the same pattern with their own literals. I want a single shared HttpAPI class holding these strings. Each call site then reads the named constant and keeps its own String.Format call and its own conditions. Putting all the URL building into one helper would be a larger change and would touch the conditional logic, so I am keeping this to string relocation only.

The constants have to keep the exact placeholder indices and leading ampersands. For example, VideoCGI needs {0}, {1} and {2} for address, port and fps, and the fragments need their "&name={0}" form. The empty-resolution case, which produces "&resolution=", has to behave as before. A test should compare the full video URL byte for byte with the old output for both overlay settings, for rotation both equal to and different from CameraSetting, and for an empty resolution.